The upload helper that sends the open model to the site carries its summaries under double-slash comments. Those summaries never reach the generated documentation or editor tooltips. The JSON reading in the connection-status check uses two-letter names that say nothing. One call still spells out a full namespace that the rest of the file drops. I want the file tidied so its descriptions show up as real documentation and its code reads plainly, with no change at all to what it sends, reads or reports. The neighbouring window and batch files are getting the same kind of tidying.

In this file, every type and method summary on BrinovioEnvoi, EtatConnexion, LireEtat, NouvelleLiaison, Export, Envoyer, Transmettre and the two command classes is written as an ordinary comment that opens with a summary tag. The compiler treats that as plain text. The intent is plainly to document these members, but none of it shows in IntelliSense or in any XML documentation output. The cause is one missing slash, so the fix is to turn each of these into a triple-slash doc comment.

Two of these summaries run over two lines, on Envoyer and Transmettre. Both lines of each need the triple slash. If only the first line gets it, the closing tag lands in a plain comment and the XML is left unclosed. With documentation generation on, that gives a malformed-comment warning and probably drops the description. I keep the French wording exactly as it is and change only the comment markers.

In LireEtat, the email, code, veille flag and seconds-since-veille are read through TryGetProperty into out variables named ml, cl, vl and sl. I rename them email, code, veille and secondes. C# out variables declared inside a statement belong to the enclosing block, so all four share the try block's scope. I check that none of them collides with j, rep, e, cle or the catch's ex. The property e.Code is reached through e, so a local called code does not clash with it. The logic stays as it is. Ecoute is true only when the value kind is True. Secondes is set only when the value is a Number. Missing email or code still falls back to an empty string.

In the refusal sender, the body is built with System.Net.Http.StringContent written out in full. The method already works with an HttpClient from Client, so the namespace is probably imported at the top of the file. I still need to confirm that using is present, and that no other StringContent type comes into scope and makes the short name ambiguous. The message, the content type, the path ending in /refus and the 15-second wait all stay as they are.

I leave the other existing double-slash comments alone, like the ones on EtatConnexion's fields and the explanatory notes inside method bodies. Those are inline remarks, not member documentation, and making them doc comments would put XML doc comments where they don't belong. The related files get matching clean-ups in the same pass. In the key window, the copy button variable becomes copierDemande to match its copier_demande label, and the status line becomes raison. The window-building code drops fully qualified WPF names and needless locals. The batch routine's logger becomes Noter. I rename every use in each of those files, or the build breaks.

No behaviour changes, so the checks are mostly structural. The project must build with no new documentation warnings, and the summaries should appear on hover for Envoyer and Transmettre in full, including their second lines. A small test of LireEtat against a sample JSON reply should pin down the mapping. It should check email and code strings, Ecoute true only for a JSON true, Secondes filled only for a number, and empty strings when fields are absent. That shows the renames did not change which property feeds which field.